Reading an update description means casting the parsed node through IContainsValue and IEasyContainer just to get its version value and first child's URL. These casts clutter the code and are needed at every use. Value and Items should be readable directly on the node.

Today both places that build an UpdateInfo cast `updates` to IContainsValue to read Value, and cast it to IEasyContainer to read `Items[0]`. That child is then cast back to IContainsValue to get the URL. The XML-to-item conversion in another file does the same with `item.Value`. The casts are needed because the static type of these nodes probably does not expose Value and Items, or exposes them only through explicit interface implementations. I want to drop the casts and access `updates.Value` and `updates.Items[0].Value` directly. That depends on the item types publicly exposing those members, and the change to the base types still needs a look.

The edge cases stay as they are. An empty Items still throws, a null Value still breaks `new Version`, and the second site still catches Exception around this. Every other cast site in the project probably wants the same cleanup. A test should parse a known update node and check that ProductVersion and UpdateUrl come out unchanged.